The comments in the plugin lists that explain why each Illustrator and Corel add-in appears twice name the builds inconsistently. In MiteRixProduceTools they say "X86" and "X64". In the sign tools they say "x32" and "x64". Someone comparing the two lists, or checking that both copies of an entry match, has to translate between the spellings. I want every one of these comments to name the builds the same way, as 32-bit and 64-bit, with their meaning and the plugin lists themselves left as they are.

Within `GetAvailablePlugins`, the comments label the duplicated Illustrator and Corel entries with "X86" and "X64". That appears in the header note about adding each add-in once per bitness, in the two notes saying an entry has the same file and range as its counterpart, and in the note that the Corel entries put one bitness before the other. The sign tools plugin list says the same kind of thing with "x32" and "x64". x32 is not a standard name, and X86/X64 read as processor architectures rather than the build the add-in targets. The words do not match across the two lists, so the reader has to map them by hand.

I'm using "32-bit" and "64-bit" rather than picking one of the existing forms. They are plain, they match how the host applications describe their builds, and they sidestep any case question. I change only comment text. Every entry's `FileNames`, `Software`, palette and icon lists, and the order of the entries stay exactly as they are. The Corel ordering note still says the 64-bit entries come first and that this only changes their order in the list.

The same wording has to go into the sign tools comments in the same change, or the two lists drift apart again. After that it is probably worth searching the project for any other comments that still say x32 or X86. Nothing here changes behaviour, so no new test is needed. Any existing check on the number and order of plugin entries should still pass unchanged.